The end-to-end tests for the game are numbered after entries in a separate jobs document (J1 to J18), and their class summary points at that document by a relative path. A test's name only makes sense with that document open. Adding, removing or reordering an entry there would make the numbers wrong. Each test should instead be named for what the player or the editor does, such as starting the game, upgrading with coins or using gift codes. The summaries should describe the tests in their own terms, without relying on an outside file.

The `Jobs` class holds eighteen xUnit facts, each run through the start scene with `Game.Do` commands. Every method name has a prefix giving a job number, as in `J1_StartAndReadyScreen`, `J10_GiftCodes` and `J18_Effects`. The class summary says there is one test per job of `../shared/jobs.md`. The companion `Rules` class has a summary that calls its cases "the rules that the jobs rest on". So both classes describe themselves through that document rather than through the game.

This coupling is the problem. The numbers only carry meaning alongside the document. If an entry is added or moved there, the test names either go out of step or must be renamed together, and nothing enforces that. The relative path in the summary also depends on where the document sits, which is fragile. Someone reading a test runner's output sees `J7_Themes` and gets nothing from the `J7` that `Themes` does not already say.

I could keep the numbers and just drop the path from the summary. That still leaves eighteen names tied to an ordering nobody can check. I could also move the numbers into trait attributes, but that keeps the same dependency in a less visible place. The descriptive half of each name is already good, so the simplest fix is to drop the `Jn_` prefix and keep the rest exactly: `PlayAndClearALevel`, `DieReviveOrGiveUp`, `UpgradeByAd`, `EditorMenus` and so on. The `Jobs` summary becomes one test for each thing a player or the editor does. The `Rules` summary becomes the rules the game rests on, so neither class points outward any more. The class name `Jobs` can stay, since it still reads plainly as "things people do".

Some of the new names are short, common words: `Sound`, `Rating`, `Ads`, `Effects`, `Themes`. The file has `using static Game;`, and the tests call helpers such as `Shown` unqualified. A test method with the same name as a static member of `Game` would hide that member inside the class. That would only matter if a test body used such a member unqualified. I still need to check `Game` for clashes with these names, as well as with type names used in the bodies. None of the bodies change; only the method identifiers and the two summaries do.

I also need to look for anything outside these files that refers to the old names. Test filters in build scripts, CI configuration, or notes that mention `J4_UpgradeWithCoins` and similar would silently match nothing after the rename. The shared jobs document may still list its own numbers, which is fine, but nothing in the test code should depend on them. A search for `J` followed by digits and an underscore across the project should turn up any leftovers.

No behaviour is meant to change, so the check is about discovery and equivalence rather than new assertions. The runner should still find eighteen facts in `Jobs`, each under its new name, and they should pass or fail exactly as before. Filtering by one of the new names, for example `GiftCodes`, should select that single test. The `Rules` tests should be untouched apart from their summary.